The ability tests on Mill Road, the demo level's first tile, set the walls on (3, 2) and (3, 3) by hand after loading, to make up for the loader once reading every square of the tile data as Normal. This hides whether the level really loads its walls, and it leaves out the tile's far-corner walls. The tests should run on Mill Road exactly as loaded.

Right now the setup helper in AbilityTests loads the demo level, runs five frames and then calls Walls(). That method reaches into DungeonController.Instance.CurrentGridData.GetGrid() and forces (3, 2) and (3, 3) to SquareType.Wall. Its comment says the asset loader skipped a field named "type", so every square came in as Normal. That patch has two problems. It would hide any regression in how square types load. It also only rebuilds the two walls it knows about, while Mill Road also has walls in its far corner, so the tests have been running on a grid that is not the real tile.

The loader probably reads the square type correctly now, though I still need to confirm that before relying on it. Adding the corner walls to the helper would keep the same blind spot, so I'll delete Walls() and its call and let the loaded grid speak for itself. I'll update the class summary to name the corner walls too. Any test that checks line of sight, movement or pushes against the walls at (3, 2) and (3, 3) should now pass only because the tile data loads them. The corner walls may change reachable squares in some existing tests, so those need a rerun and a check.